The autopilot code is hard to read in a few places, and the aim is to tidy it without changing behaviour. Each state change in the switch first stores the localized console message in a throwaway local and then passes it on, when it could be passed straight through. In the throttle coroutine, the trainController is held in a variable called `train`, which makes it look like the train itself. The station-stop countdown checks the game menu by casting its state to an int and comparing it with 0. That hides its meaning, which is that the menu is in the Play state. The matching controller class should get the same treatment so the two stay consistent.

In the state switch, every case does the same five things: it calls StopAllCoroutines, fetches a Localizator string ("pilot_calibration", "pilot_stop", "pilot_load", "pilot_start", "pilot_route"), stores it in a local named text, calls SetTextConsole with it, and starts the matching coroutine. The local does nothing. Because each case has its own braces, the repeated name text causes no clash. It is just noise, so I will pass the Localizator.GetString result straight into SetTextConsole. The order stays the same: stop coroutines, set the text, start the coroutine. Behaviour does not change.

In the throttle loop, `var train = Train.player.trainController;` names the controller as if it were the train. The loop then reads train.speed and train.maxSpeed and compares them with TrainSpeedControlManager.Instance.speedRecomendation. I will rename the variable to trainEngine so it reads as the thing that has a speed and a maxSpeed. The logic stays exactly as it is. Above the recommendation, the throttle drops by 0.01 only while speed > 0.1f. Within 2 units it lerps toward InverseLerp(0, maxSpeed, recommendation). Below the recommendation it rises by 0.01. The existing comment already describes these steps, so it can stay. I also have to rename every use inside that block, or it won't compile. The name trainEngine is used only locally, so it collides with nothing.

The station countdown currently decrements timeOnStation only when `(int)NGameMenu.Instance.State == 0` and ChooseWindow is not active. A raw 0 only means something if you know the enum layout. I want to compare against NGameMenu.NGameMenuState.Play directly. This is the same check only if Play is the member whose value is 0. I need to confirm that in the NGameMenuState declaration before I swap it, because if Play is not the first member or has an explicit value, the countdown would behave differently. I am inferring that Play is what 0 stands for, and the enum has to confirm it. I will also update the comment that mentions "state 0" so it names the Play state.

The other autopilot class, AutopilotController, has the same patterns. Its cases put the string in a temp_res local before calling view.SetTextConsole, inside the `if (view)` guard. Its throttle branches use temp_speed for the lerp target. I will inline the strings there, keep the null check on view, and rename temp_speed to clampSpeed so both classes use the same word for that value. No other call sites should need changes, since every rename is local.

None of this should change how the game behaves, so tests should hold the behaviour in place rather than check anything new. In each state, the console should show the same localized key as before, set before the coroutine starts. The throttle should still step by 0.01 and ease toward InverseLerp(0, maxSpeed, recommendation) within the same band of 2. Most importantly, the station timer should count down only while the menu is in Play and ChooseWindow is hidden, and freeze in any other menu state. That last check is the one that proves the enum comparison matches the old integer check.